Emptying list items by filter breaks in several ways. Picking "NoContenga" for a field never deletes the right items. Leaving a combo blank, or typing in the editable date-field combo, crashes the click. When the site rejects a query or a delete (for example an empty ID), the form stays disabled and shows no message. The connection helper returns a context that is already disposed. Daily log file names are ambiguous: 1 Dec and 11 Feb both give log1122018.txt. The deletion should do what the filter says, report failures in red and always give the form back.

Today each filter branch of the delete click calls SelectedItem.ToString() on its combos. When a combo has no selection, SelectedItem is null and the click throws. That covers an operator combo left empty and the editable cbOperadorFechaNombre combo when the user types text instead of picking an item. The comment there already says typed text should fall to Modified, but the code never gets that far. Switching every one of these calls to SelectedItem?.ToString() lets a missing selection become null. The "Creado" comparison then simply fails and strCampo becomes Modified. I still need to look at how ConvertirOperador treats a null operator.

The "NoContenga" case is wrong at its root. ConvertirOperador maps it to "NotIncludes". That is the only place a negation is expressed, and it ends up in a CAML query as if it were a text operator. CAML has no negated Contains, so I cannot fix this by choosing another operator name. Instead, in the field branch I set a flag when strQueryRight comes back as NotIncludes and swap it for Contains. After the matches are loaded, their IDs become the set to keep. Then I load the whole list with a query of ID Geq 0 and delete every item whose ID is not in that set. This costs one extra round trip, and the comment on the n+1 requests needs to say so. The comment in ConvertirOperador also needs to say that the click reads NotIncludes this way. The second field branch, the one that only builds the error message, just gets the null-safe call. I leave NotIncludes as the mapped value so that ConvertirOperador keeps one meaning per label. I probably need to keep an eye on very large lists, since the full read has no row limit.

Error handling is the third problem. The GetByTitle, load and ExecuteQuery calls and the delete loop are not guarded. So when the site refuses a query, such as an ID filter with an empty Counter value, the exception leaves the handler. The cleanup after it never runs: CloseProgress, hiding grpBoxMigrar and re-enabling txturlSiteSearch. That cleanup comment even admits it only runs on paths that do not throw. I wrap the fetch and the deletes in a try. The success label and blnFinalizo stay inside it. The catch calls ReportarErrores and shows a red lblErrorApp message that starts with "Error no se pudo vaciar la lista". Items already deleted before a failure stay deleted. There is no rollback, and I keep the comment honest about that.

The connection helper wraps the new ClientContext in a using block and then returns that same object. So every caller gets a disposed context. I drop the using and return it open, because the callers keep loading through it.

ReportarErrores builds the date from Day, Month and Year with no padding. That is why 1 Dec 2018 gives log1122018.txt, which collides with 11 Feb 2018. Both the main path and the fallback in the catch switch to ToString("ddMMyyyy"), and the doc comment changes with them.

The tests need to pin down several things. An empty ID must fail cleanly: Vaciar returns false, the label is red and starts with the error text, txturlSiteSearch is enabled again, the cursor is back to default and the remaining items are unchanged. Typed text in the date-field combo must filter on Modified. "NoContenga" on Title must leave only the items whose title contains the text. The log test must expect the padded file name.